In the multiplayer room list, full rooms are hidden, but the room buttons still join by position in the full network room list. When a full room comes earlier in that list, tapping a button joins a different room from the one it shows. Each button should join exactly the room it displays.

The refresh loop walks networkManager.RoomList and skips any room whose connectedPlayers is not below playerLimit. Each open room goes to the next free button, counted by roomButtonList. ConnectRoom, though, is documented as taking an index into the full RoomList, and SelectedRoomButton's roomNumber is documented the same way. So when a full room sits before an open one, the button positions and the list indices drift apart, and Room1 connects to the wrong room. Reindexing on every click, or setting each button's roomNumber during the refresh, could also work. I would rather have the list remember, per button, the RoomList index it showed, in a five-slot array filled where the switch assigns a button. ConnectRoom then maps the button number, counted from 0, through that array first. The doc comments on ConnectRoom and on SelectedRoomButton.roomNumber have to say it is a button number now.

A test should list a full room ahead of an open one, tap Room1, and check that it connects to the open room's host.